The cockpit service code still sits under the old GalvoVan namespace and queries through a field named briletroContext. The project is being renamed to BeasBusiness, and this partial of CockpitService needs to match so that it keeps compiling together with the other renamed parts.

This partial of CockpitService imports GalvoVan.Models.Cockpit and GalvoVan.Models.WorkOrder.WorkOrderPosition, declares itself in GalvoVan.Services.Implementations.Views.Cockpit, and reads WorkOrderPositionsView through this.briletroContext. The other partials of the class are moving to BeasBusiness namespaces and to a beasContext field. Partial declarations only merge when they share a namespace, so if this file stays behind, its half becomes a separate class. It would also no longer see the renamed context field. The fix is purely mechanical: update the two usings, the namespace, and the field reference.

The query itself stays as it is. It still filters on PositionClosed == 1 and EndDate != null, still uses AsNoTracking, and still drops positions without a StartDate. I'm not touching the logic, so there is no behaviour to retest. What matters is that the solution builds, and that the on-time figures from this method come out the same after the rename. The rest of the project probably still has GalvoVan references, and I'll need to grep for them.